The debt list has no tests, and it shows wrong columns, filters overdue debts the wrong way round, and has blank labels on its filter options. Debt tests should get the same site, cash box and person setup the person tests use, without duplicating it.

Today the person test class sets up everything a person-related test needs in its constructor. That means adding a site, pointing anaform.siteid at it, creating a default cash box and opening kisilist the way the menu does. It also has a private static Tick helper that ticks grid rows. Debt tests need exactly this world plus a person, so I lift the setup into an abstract PersonTestBase that derives from TestBase. I make its constructor protected and make Tick protected, so subclasses can reuse them. PersonTests then becomes a thin class with the "forms" collection attribute that inherits from it.

I prefer this over copying the setup into a new debt test class, or over making debt tests subclass PersonTests itself. Subclassing PersonTests would make xunit rerun every person Fact under the debt class. The base stays abstract and carries no collection attribute. Each concrete class declares [Collection("forms")] on its own, so the form tests still run serially. The existing person tests should behave the same. The new debt tests should pin down the overdue filter, the person name and description columns, and the total.